In the week sign-in panel, if the request to claim a day's reward throws (for example a network failure or a timeout) rather than returning a response, the panel gets stuck. The busy flag stays set, so every later claim returns early and does nothing until the panel is recreated, and the panel is not redrawn. A failed request should leave the player able to try again, and the error should still be logged so it can be looked into.

Right now the claim handler sets `_isCuteNew` to true and awaits `NetManager.Instance.GameService.CuteNewRewards(type)`. It clears the flag only after the await returns. A null response is already handled: the flag is cleared first, so claiming is re-enabled. But if the awaited call throws, execution never reaches the line that clears `_isCuteNew`, and it also skips `UpdateWeekSignPanelInfo()`. The exception escapes the async method. Depending on how the method is declared and called, it probably surfaces as an unobserved error. The guard at the top keeps returning early from then on, so the player can never claim again in that panel.

I'll wrap the await and the handling of the result in a try/catch. In the catch I clear `_isCuteNew` and pass the exception to `Debug.LogException`, so it is recorded instead of swallowed. Inside the try the code stays as it is: the flag is still cleared right after the await, so a null response keeps working as before. I'm not using a finally, because the flag must clear before the HUD messages and the backpack update run, and I want to leave that order alone. `UpdateWeekSignPanelInfo()` stays after the block, so the panel now redraws after a failure too. A test should make the service throw and then check that the flag is false, that the panel redraws, that `DF._MoeSinRewardedList` is unchanged, and that a second claim actually sends a request.